The private chat input does not compile, because it still calls the old player accessors. `GameContext.GetPlayer()` and the main player's `PlayerName()` and `Uid()` no longer match the game context API. Its three checks need to go through the current API, and chat must behave as before: stop a player from messaging themselves, and fill in the right receiver when replying.

PrivateChatInput reaches the main player through `GameContext.GetPlayer().GetMainPlayer()` in three places. Two of them compare `mReceiverInput.text` with the player's `PlayerName()`, one in the send handler and one in the pressed handler. The third is in `SetChatTarget`, which compares the target's `SenderId()` with `(long)...Uid()`. When that sender id matches, the receiver field is filled with `ReceiverName()`. The project-wide accessor rename has made these calls stale. Other screens are being moved to the new names too, for example `GetFightEquipment`, `GetEquipBySlotId` and `GetQualifyingData`, and a `GetIntance` typo is fixed to `GetInstance`. The fix here is to go through `GameContext.GetInstance().GetMainPlayer()` and use `GetNick()` and `GetPlayerId()`.

I keep this to one-to-one substitutions and leave the branching alone. The id overload is still used only when the typed name equals `mChatTarget.SenderName()`, and the `(long)` cast on the player id stays. I still need to check that `GetNick()` returns the same string `PlayerName()` did. I also need to check that `GetPlayerId()` has the same type and value as `Uid()`, or the cast and comparison could quietly stop matching. A test should confirm three things. Sending to your own nick is blocked. Replying to your own message fills in the receiver name. Replying to someone else's message takes the other branch of `SetChatTarget`.